When one of this entity's aggregation or association navigation properties is set, the setter links the other side back by casting the assigned object to IAggregation or IAssociation. The property's own type does not expose those back-link setters. A mismatch therefore only fails at run time, and the cast hides what the code relies on. The back-link setters should be reachable directly on the property's type, with unchanged behaviour.

Today, the four navigation setters work the same way when a new value is not yet in the matching list (_implementedContainerAggregation, _implementedPartAggregation, _implementedSecondAssociation, _implementedFirstAssociation). They add the value, then cast it to IAggregation or IAssociation to call SetPartProperty, SetContainerProperty, SetFirstProperty or SetSecondProperty with this. Each setter then keeps exactly one such link. The casts suggest the value's declared type does not expose these methods, probably because they are explicit interface implementations. So the compiler cannot check the call. A value that lacks the interface would only fail with an invalid cast at run time.

I could leave the casts and accept that. I would rather make the declared types of these values (in the other files) expose the reverse-navigation setters. Then each call here becomes a plain, compile-checked call. That is why the files defining those types change too. The behaviour must stay as it is: the reverse setter is called only when the value is newly added, and the "exactly one" pruning runs afterwards as before. A test should assign each of the four properties and check that the other object now points back at this entity. It should also check that reassigning drops the previous link.